The infrastructure view model file carries using directives and aliases it no longer needs. It points at a Services namespace and has aliases for GenericModuleCategory and FacadeExceptionHandler. These add noise and hide the file's real dependencies. The directives should list only what the file actually uses.

The file has a using for Ascom.Unite.Presentation.SystemSetup.Services. It also declares aliases for NewModels.GenericModuleCategory and Utils.FacadeExceptionHandler. The code that used these has probably moved into the new partial InfrastructureViewModel files or gone elsewhere. Nothing left here still references them. A sibling synchronization view model is getting the same trim of an unused proxy using, so this fits a wider tidy-up.

I drop only those three lines and keep the other aliases, such as CardModel, ModuleModel and the converters. Those still disambiguate names that clash between namespaces. There is one thing to check. If any remaining code names GenericModuleCategory or FacadeExceptionHandler without a namespace, that name could now resolve to a type in another namespace or not resolve at all, so I need to confirm neither is still used. The Utils namespace is still imported, so an unqualified FacadeExceptionHandler would probably resolve there anyway. No behaviour changes, so a clean build is the check; there is nothing new for a test to pin down.